Tapping the BLE search icon from the Wifi view should start a BLE scan that also offers the demo-mode prompt. This scan is one the user asked for, and it should follow the scanning entry point's current options so that the icon keeps working.

In the Wifi view model, the branch for the ic_search_ble icon refreshes the BLE/Wifi icon through MainWifiController.MainPage.ActualiseBleWifiIcon(). It logs, then awaits bindingContext?.DeviceBleListVM?.TryStartScanning(new_search: true) and logs again. Alongside this, the controller surface is being reorganised: icon handling moves onto MainPage, loading moves to LoadingController, and the view models get DeviceBleListVM from a shared base. TryStartScanning's options are probably being reworked as part of that. I still need to check its current signature to confirm which named parameters it accepts.

The icon tap is an explicit, user-initiated search. That is the case where asking about demo mode makes sense, so I pass ask_demo_mode: true. I'll keep a named argument rather than a positional one so the intent stays readable at the call site. I'll leave the logging and ActualiseBleWifiIcon call as they are. I also need to check other callers of TryStartScanning that may still pass new_search. A test should confirm that tapping the icon starts a scan with the demo-mode prompt enabled.